The alerts window still stands alone, and nothing connects it to a main window or to the alert server. Each selected channel should appear as its own tab in the main window, driven by the server's STATE and STATUS lines. A new state should speak its reason if audio is on and bring the window forward if that option is set. It should also colour or flash its tab, as the settings say. Each channel's audio, font size, skin and send-to-top choices should persist between runs. Time zone and 12/24-hour changes should take effect immediately.

Today this half of AlertsForm has the two handler delegates, the time-zone predicate and the static saved values. It has no constructor tying it to a host, and no field declarations for what the other half reads: cb for the settings and cy for the time zone. ShowPEState in the other half needs to be typed on PEState and StateChangedHandler so both halves agree. The using for the DevExpress gauges model can go, since nothing here needs it.

The form needs to know its host, the shared settings, its tab index and its channel. MainForm can then look forms up by channel and colour tabs by index. I'm putting the parsing of a STATE line into the form, not into the client, because the field order mirrors PEState's fields and belongs beside them. Fields 0 to 23 map in order. Everything from field 24 on is the note entries, joined with newlines into Text4. Numbers parse with the invariant culture so a machine with a comma decimal separator doesn't misread the feed. Times are "yyyy-MM-dd HH:mm:ss" taken as UTC, and an empty time means DateTime.MinValue, which ShowPEState already treats as no time. An empty colour means Color.Empty; otherwise it goes through ColorTranslator.FromHtml. Fewer than 25 fields throws a FormatException, so the client can report a bad line rather than showing half a state.

A state identical to the last one, or one arriving while aw is set, is dropped. The meaning of aw is unclear, but it already gates updates. Otherwise I paint it, keep a clone as lastState, and handle the arrival on the UI thread. If the tab isn't showing, it speaks the reason when Audio is on and activates MainForm when SendTop is on. It starts the av flash timer when FlashTabs is on. In every case it recolours the tab. TabColor gives the highlight while flashing, otherwise the state colour if ColorTabs is on, otherwise Color.Empty. The timer stops flashing once the tab is shown. STATUS lines come in as four texts, and SetStatus marshals itself onto the UI thread before setting the three labels.

I'm keeping the per-channel options in their own XML file in the settings folder, named by channel, rather than in the main settings file. Each tab then saves without racing the others or bloating MainSettings. Loading falls back to defaults on any failure, so a first run or a damaged file gives a working tab with FontSize 10. Saving swallows errors because losing a tab preference shouldn't crash shutdown. ApplySettings re-picks the time zone, then repaints lastState against an empty PEState so the fields that differ from it redraw with the new zone and format.

Other things still need a look. PEState has to have IsSameAs, Clone and the named fields. MainForm needs ColorTab and has to call ActivateTab, ApplySettings and SaveOptions at the right moments. PEAlerts.Folder must exist. The client must split lines and pass along the fields after the channel.

Tests should feed a full STATE field array under a non-English culture and check every PEState field. They should cover empty times and colour, and multi-line notes. Too short an array should throw. A repeated state should not trigger speech or flashing a second time. Options should round-trip through a temp file and come back as defaults when the file is missing. TabColor should be checked across the FlashTabs and ColorTabs combinations.